The test project carries two modal-box answerers that do almost the same job. ArticleTests keeps a private one that records what each box showed. BlogAccountTests has ModalAnswerer, which only presses OK and takes its dialog and path as constructor arguments. Both are built on timer-driven reflection into Mono's forms, so they are fragile and easy to let drift apart. The posting and search tests coming next also need to answer a box with something other than its first button and to work through the post-progress dialog. I want one shared answerer that every test class uses, with the article tests keeping their current behaviour.

Today ArticleTests holds a private nested Answerer. It starts a 50 ms WinForms timer and on each tick walks a copy of Application.OpenForms, skipping forms that are not visible. For Mono's MessageBoxForm it records the text from the private msgbox_text field and clicks the first button. It records and closes dlgKijiView and frmPreview. For the configured FileDialog's form it types FileName into fileNameComboBox and presses openSaveButton. Separately, BlogAccountTests defines a Friend ModalAnswerer with a 100 ms timer and a constructor that takes a dialog and a path. It fills the file dialog the same way, and on any other modal form it clicks a button whose text is "OK". It records nothing.

The duplication is the real problem. Both classes lean on private fields of Mono's dialog classes, so a change in how one form is found or answered has to be made twice. They have also already diverged: one presses the first button and one looks for "OK". Posting tests will need more than either offers. They must answer a box with a chosen result such as No, and handle dlgCancel, which appears at the end of each posting run, by pressing 再投稿 a set number of times and then 戻る.

I'll move a single ModalAnswerer into its own file and build it from the ArticleTests version, because that one already records Shown and covers the article view and preview. I'll add an Answer result, a Retries count and the dlgCancel case, plus a small helper that runs an action inside a Using block and returns what was shown. Configuration goes through public fields set with object initializers instead of constructor arguments. A plain New ModalAnswerer then keeps the old article behaviour, and the single BlogAccountTests call becomes New ModalAnswerer With {.FileDialog = frm.fleOpen, .FileName = other}. I'd rather not keep the constructor overload, since two ways to configure the same thing invite drift again.

A few edge cases matter. Answering a box removes it from OpenForms straight away, so the loop has to iterate over a copy. When a box is answered by setting its DialogResult rather than clicking, it may still be visible on the next tick. It must be skipped once its DialogResult is no longer None, or its text would be recorded twice. dlgCancel is only answered once its state text contains 投稿処理終了. The text is then cleared so the same end of run is not handled again on the next tick. The Field helper walks base types because the "form" field sits on a base class of FileDialog. The interval moves from 50 ms to 100 ms. That only slows answering, since the timer ticks inside the modal loop anyway.

Elsewhere, ArticleTests drops its nested class and its System.Collections.Generic and System.Linq imports. CallHandler's Reflection.BindingFlags becomes plain BindingFlags, which probably relies on a project-level import of System.Reflection; that still needs a check, since BlogAccountTests also drops its explicit import. Every Using New Answerer in ArticleTests becomes ModalAnswerer. SearchTests is moving its stub-server setup into a shared helper at the same time, and that fits the new file's Diagnostics and Net imports.

The existing article tests should pin down that behaviour is unchanged. The delete test expects 記事の削除処理を完了しました。 in Shown. The view test expects the article text plus vbCrLf as the last item in Shown. The preview test expects the single shown item to be the tmp Preview.html path. The new-file and copy-as tests expect the file dialog to be filled and the file written. The blog-open test covers the reworked call in BlogAccountTests. Explicit answers and retries are best exercised by the posting tests that need them.